The SAX COM interface declarations, including ISAXLocator, mark their interface type and type-library flags with bare numbers such as 1 and 0x0010. Readers can't tell what these mean without looking them up. They should read as named values, with unchanged COM behavior.

ISAXLocator currently carries InterfaceType(1) and TypeLibType((short)0x0010). Both are correct, but they are opaque. The value 1 of ComInterfaceType is InterfaceIsIUnknown, and 0x0010 of TypeLibTypeFlags is FHidden. So I can swap in the named enum members without changing the meaning. The attribute classes have constructors that take the enums, and the Value each attribute exposes should be the same number as before. The file already imports System.Runtime.InteropServices, so the short names resolve. I'll leave the fully qualified ComImport, Guid and ComConversionLoss attributes as they are, since only the numeric arguments hurt readability.

The same literals appear on ISAXEntityResolver, ISAXDTDHandler, ISAXDeclHandler and ISAXErrorHandler, so those change in the same way. XMLDOMDocumentEvents uses 0x1010, which becomes FDispatchable combined with FHidden. A test should read the attributes through reflection. It should check that InterfaceTypeAttribute.Value is still InterfaceIsIUnknown and that TypeLibTypeAttribute.Value still equals 0x0010 for these interfaces, and 0x1010 for the events interface.